The server-to-client reply proxy for account and server-group messages writes each message ID as a bare number, from 2001 to 2008, in two places per method: once in the message header and once in the RmiSend call. The receiving stub repeats the same numbers. Nothing ties a number to its message name, so a typo or a renumbering on one side silently sends fields to the wrong handler. I want every sender and receiver to refer to each message ID by a single shared name. The numeric values on the wire must not change.

Right now every send method in this proxy class casts an integer literal to Nettention.Proud.RmiID. It does this twice: once to write the header with msg.Write(rmiID), and once as the last argument to RmiSend. Each message has two overloads, one for a single HostID remote and one for a HostID[] array. That puts the same number in four spots per message across eight messages: Ack_AccountCreate (2001), Ack_AccountDelete (2002), Ack_AccountAuth (2003), Ack_AccountAuthGoogle (2004), Ack_AccountAuthIos (2005), Ack_ServerGroupList (2006), Ack_ServerGroupSelect (2007) and Info_Disconnect (2008). The comments already warn that the header ID and the RmiSend ID have to match. Nothing in the code enforces that, though. Account creation and deletion have an identical ret, email layout, so if one digit slips, the message still decodes cleanly in the wrong handler.

The fix is a single named definition per ID, shared by both the proxy and the stub. I'll refer to them as Common.Ack_AccountCreate, Common.Ack_AccountDelete, and so on, one per message, with the same name as the method. I'll use that name everywhere the literal appears now: the header write, the RmiSend argument, and, on the stub side, the switch case labels, the NotifyCallFromStub calls and the rmiID assignments in the Before/After profiling summaries. After that, a mismatch can only come from choosing the wrong name, and that is easy to spot next to a method with the same name.

I could keep the literals and only add a local variable in each method. The header write already puts the ID in rmiID, so passing that variable to RmiSend would remove the duplication inside a method. It would do nothing for the stub, though, which would still hold its own copy of 2001 through 2008. The stub's case labels decide which handler runs, so they are where agreement matters most. A shared constant covers both sides in one place.

The stub switches on these values, so each definition has to be a compile-time constant of type RmiID. That means const fields or something equivalent, not static readonly, or the case labels won't compile. I still need to check how RmiID is declared in Nettention.Proud. If it is an enum, a const of that enum type cast from the integer should work. The values have to stay exactly as they are today, because the other end may be a client built separately that still expects 2001 to be account creation. The comment in Ack_AccountCreate that says "2001 here" remains accurate as long as the value doesn't move. The field-order comments are unaffected, since marshaling order doesn't change.

Beyond this proxy and its stub, I should search the project for any other hard-coded 2001–2008 casts, such as logging or filtering on RmiID, and point them at the same names. I also need to check whether the shared definitions belong to a generated file that a tool would overwrite. If so, the source has to be updated where the generator reads it.

A test should pin each named constant to its current number, 2001 through 2008 in the order above, so that renumbering breaks the test. For each message and both overloads, a round-trip test should send through the proxy with a stubbed RmiSend. It should check that the ID written in the header equals the ID passed to RmiSend. It should also check that the stub dispatches the payload to the handler with the matching name. The create and delete pair deserves a specific check because its payloads are indistinguishable.